For company CA01, the filter that builds the row selection matches wsalida_3015 against sec_sal_3023. That is the wrong column for the reg2007 rows being selected. Rows for CA01 should be matched on the reg2007 debit sequence column instead, so the query returns the intended records.

For CA01, the where clause in wall fixes the lower bound of fecha_mod_2007 at '2020-01-01 00:00:00' and ignores ii_Fecha_Ini. It also requires compania_2007, an empty salida_2007, and a client subquery on reg2005. Alongside those, it compares sec_sal_3023 to wsalida_3015. Every other condition uses a _2007 column, so the 3023 field looks out of place. It probably either fails to resolve or filters on the wrong table. The matching belongs on sec_deb_2007. I'm changing that one column name and updating the explanatory comment above it so the two agree. The fixed date and the date handling for other companies stay as they are.

The value is still concatenated into the string rather than passed as a parameter. I'm leaving that alone and keeping this fix narrow. Other code that refers to sec_sal_3023 in this context probably needs a look too. A test should check that for CA01 only reg2007 rows whose sec_deb_2007 equals wsalida_3015 come back, and that non-CA01 companies are unaffected.